When a pedestal unit moves and no dunManager exists, the move already falls back to a linear ease. The boss move sound still calls into the manager to jiggle the camera, so it fails in that setup. A boss move without a manager should play its sound and skip the camera jiggle instead of breaking.

The move code in dunUnitPedestal already checks bsSingleton<dunManager>.Instance for null before it tweens with the manager's MoveEase, and falls back to a linear ease when the manager is missing. Further down, after the move sound plays through bsSoundManager, the DUN_MOVE_BOSS branch calls dunManager.Instance.CamCtrl.setJiggle with no guard. In any context without a manager, which is presumably a test scene or a standalone pedestal, a boss move therefore dereferences null right after the sound starts. The existing comment even points out this gap.

I'll add the same manager null check to the boss-sound condition. That way the sound still plays and only the jiggle is skipped. I could wrap the whole sound block instead, but the sound manager is separate and should keep working. I'll also update the comment to say the jiggle is skipped. A test should run a boss move with no dunManager and assert that there is no exception and the DUN_MOVE_BOSS sound still plays.